The Building component has accumulated small readability problems that make it harder to maintain than it should be. Collider variables carry names like `pc` and `building` that do not say what they hold, and the second one even reads as if it were the building itself. Zero vectors are spelled out component by component. There are declare-then-assign pairs, and a throwaway `ButtonData` is constructed only to be overwritten immediately. The code should read clearly and say what it means, with no change in behaviour, as part of a broader naming and tidy-up pass across the UI scripts.

The code in this class works but reads poorly in several places. In the method that attaches the prefab, the prefab's collider is held in `pc` and the building's own collider in a variable called `building`. So the null check `building == false` followed by `AddComponent<BoxCollider>()` reads as if it were testing the building, not its collider. Then the size and center get copied from `pc` to `building`, and `pc` is shrunk to `Vector3.zero` and disabled. I want the names to say which collider is which, so I'm going with `prefabCollider` and `buildingCollider`. The `== false` comparison relies on Unity's implicit bool conversion on objects. It behaves correctly for a missing component, so I'm leaving its form alone and only renaming.

Several spots build a zero vector by hand with `new Vector3(0,0,0)`: the name label's local offset and the prefab's local position. `Vector3.zero` says the same thing more directly and yields an identical value, because Vector3 is a struct and the static property returns a fresh copy. Nothing can alias it. The same substitution is being made in the drag-drop item and the icon generator, so the project ends up consistent.

There are also a few redundant steps. In `AddButton`, `buttonData` is declared on one line and assigned on the next, and those can merge. In the progress-bar code, a temporary string holds the result of `Localization.Get("Building_In_Complete")` only to be assigned to `label.text`, so the call can go straight into the assignment. The more interesting one is the update path near `controller.SetProgressBar`. There, `item` is initialised with `new ButtonData()` and then immediately overwritten with `mButtons[index]`. The construction is dead work, so declaring `item` directly from the list element is cleaner. I have to keep the existing comment about `ButtonData` being a struct next to that line. The edited copy still needs writing back with RemoveAt and Insert, and dropping the pointless `new` does not change that.

The main risk with a pass like this is accidental semantic drift. I'll check that every renamed identifier is local and has no uses outside the lines I touch. I'll check that the order of the collider copy and disable is unchanged. And I'll confirm that merging the `item` declaration still leaves the struct copy and write-back logic intact. None of these names are public, so no callers or Lua bindings should be affected, though a quick search for `pc` and `building` in the method is worth doing.

Tests should show identical behaviour. After attaching a prefab, the building carries a BoxCollider whose size and center match the prefab's original collider, and the prefab's collider is zero-sized and disabled. This should hold both when the building already had a collider and when one had to be added. The name label should still sit at zero local offset with depth 1. Updating a button's progress should change `fillVal`, `maxFillVal` and `status` while keeping its position in the list.